The test host places the hero through its world transform, both at start-up from the world file and with the "hero" script command. Plugins that read the hero's local position can therefore see values other than the coordinates the script gave, whenever world and local space differ. The host should put the hero exactly at the given coordinates in local space, so scripted positions match what plugins read. Separately, the pointer commands (click, hover, leave, scroll) each repeat their own lookup and centring logic. They should behave consistently and be simpler to extend.

Today the host sets `_hero.transform.position` in two places: when it builds the hero from `world.Hero.At`, and in the "hero" command, which also may change `GameManager.instance.sceneName`. Setting `position` writes world space. If the hero's transform has a parent, or the engine's transform keeps world and local apart, the local position a plugin reads is not the number the script wrote. The script's coordinates are meant as the hero's own position, so I will write `localPosition` in both places. That keeps the world file and the runtime command in agreement. It is a direct swap. I am not adding a conversion, because nothing in the script asks for world coordinates.

The pointer commands are the other part. Each case calls `Find` on the path itself. "hover", "leave" and "scroll" call it twice, once for the target and once for the argument passed to `Center`. Each case also passes a position and a scroll value by position, so every new command would copy the same boilerplate. I will fold `Center` into one `Send<T>` that takes the path, the callback, an optional screen point and an optional scroll amount. That way each case reads as what it does: click may pass `Vec(a, 2)` when more than three arguments are present, scroll passes `Num(a[2])`, and hover and leave pass nothing. The centring formula stays the same: the rect's position plus its `rect.center` scaled by `lossyScale`. `ExecuteEvents.ExecuteHierarchy` still receives a `PointerEventData` with `position` and `scrollDelta` set as before.

I considered keeping `Center` as its own helper and only removing the double `Find`. Having one entry point that resolves the target once is cleaner, and a nullable `Vector2?` states "explicit point or else centre" better than the ternary at the call site.

There is one edge case in the new helper. The cast to `RectTransform` now runs even when an explicit point is given. Before, a click with coordinates never touched the rect. So a click with a point on an object without a `RectTransform` would now fail at the cast instead of sending the event. I should check whether any script clicks such objects with coordinates. If one does, the cast belongs inside the fallback. Failures of `Find` itself behave as before, since it is now called once per command.

Tests should cover three things. The "hero" command and the world file's hero entry should leave `localPosition` equal to the given numbers when the hero sits under an offset parent. A click with explicit coordinates should deliver exactly those coordinates to `OnPointerClick`, and one without them should deliver the rect centre. Scroll should carry the given amount in `scrollDelta.y`. Other files that set up the hero or read its position probably need a look to make sure they also use local space.